The Top Pops achievement only completes a stage when the player's progress lands exactly on that stage's value. When a level-up jumps past a stage, the stage is never completed. Reaching or passing a stage should complete it, and a stage whose gift item is missing should no longer crash.

In ACTopPops.OnAdvance, mProgress is replaced with the absolute amount, and the goal check uses equality against stages[mCurrentGoal]. If amount arrives already past the next stage, that goal never matches again, so the achievement stalls for good. Changing the comparison to greater-or-equal fixes this. Because progress is absolute, a later call with the same or a higher value still satisfies the check. I need to confirm that the code after the check advances mCurrentGoal, so a stage is not granted twice. A single call that skips two stages probably completes only one of them now, and the next update picks up the other.

Separately, the gift branch logs gift.itemID without checking for null. gift stays null when Database.Instance is missing or GetItem returns null, so the log itself throws. I'll guard the log here and apply the same guard to the sibling achievement classes that copy this line. Tests should cover a jump past a stage, the exact-match case, and a missing gift item.